Several menu identifiers and comments use "pelrimex" where they mean "ids". Examples are the grouping threshold constant, the helper that filters out inaccessible menu items and the helper that lists the children of a grouping. The word is unclear and makes the menu code hard to read and search. Rename these to plain "ids" wording throughout the menu service and its tests, with no change in behaviour.

Today the menu service treats ids from 10000 upward as synthetic grouping nodes. The activity grouping is cast from that base value and the reports grouping from base + 1 = 10001. The public constant holding the base is MenuPelrimexWithGroupingsStartFrom. The access filter is GetMenuPelrimexYouDontHaveAccessTo, the descendant lister is ListMenuPelrimexThatAreChildrenOfId, and local variables and doc comments use the same odd term. The logic is fine. The naming is the problem, so this is a pure rename to "Ids". It is not a change to values or semantics, and the constant stays 10000.

Because the constant and both helpers are public, every caller has to move in step: the build-menu code, the favourites default path, the save-favourites validation, AddNodesFromGroupingIfNeedBe, and the tests. Other callers in the project probably exist and need a search. In the tests only the constant reference changes. They should still pin down that the grouping root is absent without production access, that it is present with production access and holds ActivityAllocation and ActivityStatistics, and that each child's ParentId equals the root's id. That shows the renamed constant still yields the same synthetic id.